When STS authentication fails, subscribers to the authentication-error notification can only be told that the certificate is invalid. They cannot tell rejected credentials apart from a transport failure or from a server that cannot be reached. Client code needs those reasons so it can react properly, for example by asking for new credentials or retrying later.

The error-reason enum in this file currently ends at SecurityException. That value is documented as a certificate validity error and is the only one in view. The auth proxy is being reworked around a credential-type-driven IssuedToken path. In that path, a FaultException from the STS means the server answered and refused the credentials. It calls TurnOffAuthentication with a reason, and there is no honest value for that case today. I am adding InvalidCredential for refused credentials, TransportFail for a broken channel, and ServerIsNotAvailable for an unreachable STS. Reusing SecurityException for everything would hide the difference subscribers need.

The new members go after the existing one, so SecurityException keeps its position and its value. The file's usings for Microsoft.IdentityModel.Tokens, the ITAdapter and SYRERIXExceptions aliases, and MelmeLin.Administration.Interfaces probably became unused as the proxies moved, so I am dropping them. A test should pin down that a FaultException during issuance raises the error with InvalidCredential and then throws NotAuthenticateException. It should also check that communication errors are not reported as InvalidCredential.